The constructor that allocates the 68-byte AdImpToolTip and stores its pointer at offset 4 of self carries an extra local pointer. That local only mirrors the allocation and makes the function harder to read. Simplify it so the stored value is plainly the allocated block, with no change in behaviour.

Right now the function allocates memory with @new(68U) and starts imp at null. When memory is non-null it runs the setup calls, including ToolTipRootInit at offset 24 and TimerRootInit at offset 56, and then sets imp to memory. After the try block it writes imp into self + 4. On every normal path imp ends up equal to memory. If the allocation returns null, both are null. If setup succeeds, both point to the same block. When setup fails, constructed stays false and the cleanup block deletes memory. That cleanup probably runs in a finally while the exception propagates, so the store is never reached with a freed pointer. I still need to confirm that nothing in that cleanup swallows the exception.

Given that, I can drop imp and store memory directly. I prefer this to keeping the local and moving the assignment, since a second name for the same pointer adds nothing. A test should check two things: self + 4 holds the new block after success, and it holds null when @new returns null.